The menu-permission filtering in the business layer still refers to the old MenuID members StockWMS and PrintSetting. The MenuID enumeration has been renamed across the project, so this file must use the new names. Otherwise it will not build, and the WMS and print menu hiding stops working.

While building the user's menu list, the filter takes each limit, truncates its MenuID to the thousand-level group with MenuID / 1000 * 1000, and compares that group against two values. If the group is MenuID.StockWMS, the entry is hidden unless SysSet.SysConfig.ConfigData.OpenWMS is 1. If the group is MenuID.PrintSetting, the entry is skipped unless the "IsPrint" value is 1. Other files now use the renamed members, for example MenuID.Print for the print limits, Sys_Role, OfflinePrint and EShop_BussSync. That suggests the old member names are being removed, so I map StockWMS to WMS and PrintSetting to Print.

The part that matters is the underlying integer, not the name. The comparison is against a whole thousand, so WMS and Print must be group-level values with the same numbers StockWMS and PrintSetting had. I need to check this in the enum itself. A test should confirm that WMS menus disappear when OpenWMS is not 1, and that print menus disappear when IsPrint is not 1.